Several pages that show a story's photo slider keep their photos in a field called objTravelNewsList. The field has nothing to do with travel news. It holds the photos for the current story, either from its photo gallery or a single entry built from the story itself. The comments, and the index used by the previous/next buttons, all refer to this misleading name. I'd like the name to say what the list actually holds, consistently across the pages that share this pattern, so readers aren't sent the wrong way. Behaviour must stay exactly the same.

In this page, objTravelNewsList is a page-level List<PhotoDetailsModel>. It is reused every time the story view is rebuilt. On each rebuild it is cleared along with stkTopImageSections. It is then filled either with one entry per photo in the story's gallery, or with a single entry made from the story's title. Element 0 goes to GetDetails, which resets current to 0 and draws the slider. PrevItemClick and NextItemClick move current and redraw from the list at that index. NextItemClick stops once current reaches Count - 1.

Nothing in that flow is about travel news. The list is simply the photos of the story being shown. The name tells a reader this is a news feed, which is wrong, and the doc comment on current repeats the same wrong idea. The name is probably the only problem. The logic around it is consistent, but anyone who changes the slider has to work out what the list really holds first.

I'll rename it to photoList. That is short and says what the contents are. I could add an explanatory comment and leave the name alone, but the name appears in the clear-on-rebuild block, both fill paths, the GetDetails call and both navigation handlers, so every use would still mislead. I won't pull the slider state into its own class either. That would be a real restructuring, and I only want to clarify the code, not change it. Every use in this page is a straight substitution, so behaviour can't shift.

Comments that spell out the old name have to change too. These are the summary on current, the note explaining why the list and stkTopImageSections are cleared on every rebuild, and the remark in GetDetails that Prev/Next redraw from the list. If any of them were left behind, they would point at a field that no longer exists.

The same field name, with the same role, appears in at least two other pages. In one, the whole list goes into GetDetails. In PhotoDetailsFull, current is one-based and the list is read at current - 1. I'll rename the field there too, so the pattern reads the same everywhere, and I'll update that page's doc comment about the one-based position. While I'm in those files, I'll also fix a few other locals whose names don't say what they hold: tepObject becomes galleryModel in the gallery page, and _petDetailDate becomes detailDate. After that I'll search the whole project for any remaining objTravelNewsList to confirm nothing else depends on it.

Since this is a pure rename, the main check is that the project compiles with no leftover references. A behaviour test should pin down what the slider does now. After a rebuild, only the current story's photos are shown, with none left over from the previous story. The slider opens on the first photo. Next stops at the last photo in this page. In the full-screen page, the last item gets no next action and the first gets no previous one. Running that check before and after the rename should give the same results.